Several narrow tests elsewhere in the suite are going away: one checked that turning sound off silences effects, one checked that gold earned while away stops at the treasury limit and shows on the map. The menu journey tests should carry that coverage instead. The walkthrough should show that a click is heard with sound on and that switching sound off plays no "off" click. The slot test should cover two played slots, one capped at its limit, and then reach the map to see the hourly income and the first tick's pick-up over a won level.

The menu walkthrough in MenuTests leaves the title with Escape, waits 120 frames, taps sound_on and music_on, and checks only the drawn off icons and the two volume prefs. It never looks at Engine.Sounds, so nothing here shows that a click is heard before the toggle or that muting suppresses the click that the toggle itself would make. The slot test sets only slot 3 as played, an hour in the past. It checks that slot 3's bars rise to about 360 and that the slot window lists "New game." twice and "300". It never reaches the map and never involves the treasury limit.

Instead of keeping separate unit-style tests that call AudioManager.SetSoundOnOff or feed every slot through ToMap, I fold the checks into the flows a player actually goes through. In the walkthrough I assert that "Sounds/click" has been played by that point, clear the list, toggle both settings, and assert that "Sounds/click_off_sound" never appears. That order matters. The check has to come after the taps, because sound is already off by the time the feedback would play.

For the slot test I build the prefs in a loop for slots 2 and 3 and make the active slot 3. Both slots get a limit of 1000 and one bar per 60 seconds, and both are dated an hour back. Slot 2 starts at 980, so an hour's 60 bars would pass the limit, and its pref must read exactly 1000. Slot 3 must still land between 359 and 361. I give slot 3 a won level 1 with 3 stars and an open level 1. The slot window keeps listing 980 and 300, not the topped-up amounts, which is the same split the old "300" assertion already relied on. So the text filter becomes "New game." or any three-character text, and the expected row becomes "New game.", "980", "300".

After that I leave with Escape, wait, tap start, and give the map 200 frames. On the map I expect "+60" for the hourly income and "+1" for the first tick's pick-up over won level 1. The frame counts are probably generous enough, but if the map's first tick takes longer, FramesUntil on the texts would be the fallback.